Several UI parts still sit loose instead of inside the containers the game shows and hides, so they ignore their menus. Closing the quest menu, a quest giver's greeting, the favour menus or the battle statistics (key I) can leave their titles, texts, lists and reward lines on screen. The workshop download and upload progress texts do not follow the start menu. On a world circle badge, the strength, boss and battle type texts do not follow the groups that toggle them. Every such part should live under the container its code toggles, so it appears and disappears with it.

The program builds the scene hierarchy from a table that maps each part to its parent. A key is either a scene object's name or, in the form Component.field, the part that a manager component's field holds. The table already nests some groups, such as ThingCommands inside InGameUI, the lost-life texts inside WorldUI.lostLifeMenu, and the reward texts inside RewardsManager.tokenRewardMenu. QuestUI, ManagePowers and StatsManager have no entries at all, and neither do the workshop progress texts. Whatever is missing from the table probably ends up at some default place, so a SetActive(false) on a menu leaves those parts showing.

For the quest menu I follow what the code toggles. The reputation, name and description texts go into questGiverPanel, and that panel goes into questListMenu together with questGiversContent and the list title. For one quest, each reward text but the reputation one goes into its own object: gold, lives, and the tokens content into rewardTokensObject. Those three objects and the reputation reward text go into rewardContents. The deadline text goes into deadLineObject. The title, deadLineObject and rewardContents go into oneQuestOverview. The greeting's title, text and name go into questGiverGreetingMenu. The favour menus get their name, reputation texts and content lists inside askFavorMenu, chooseTokenToUpgradeMenu and askForSpecificTokenMenu. The stats title and text go into battleStatsMenu. The player dropdown goes into playerDropDownObject, and that object goes into battleStatsMenu. Both workshop progressText fields go into StartMenu.

Several of these are chains, for example deadLineText into deadLineObject into oneQuestOverview. I still need to check that the code resolving the table works whatever the order of its entries, and that nothing I add creates a cycle. Each inner container must also be a key of its own; otherwise it would stay outside the menu and take its children with it.

The circle badge cannot go through the table. It is a prefab reached through WorldUI.circleBadgePrefab, not a scene object or a manager field. The code around it already wires prefabs directly, as with worldThingsParent on the circle and the worldThing parts. So I reparent the badge there. The strength text goes into hostileCircleGroup, the boss text into bossGameObject, and the battle type text into battleTypeTextObject. Those three groups then go into visualGroup. One small loop over pairs of a Component and its target GameObject covers all six moves. The texts are components, and transforms are components too, so part.transform works for both. The final tree does not depend on the order of the moves, because a group keeps its children when it moves.

I prefer nesting over making each menu's code hide its texts one by one. The game's own show/hide calls then work through activeInHierarchy without any changes, and the fix stays in the structure the program builds. The comments in the table name the groups in plain words, so readers can match each block to a menu.

A test should build the hierarchy and assert the parent of each new key: the reward texts under their own objects and those under rewardContents, the dropdown under playerDropDownObject, the progress texts under StartMenu. It should then deactivate questListMenu, oneQuestOverview, askFavorMenu and battleStatsMenu in turn, and check that every part inside reports activeInHierarchy false. For the badge prefab, it should check that visualGroup is an ancestor of all three texts, and that hiding bossGameObject hides bossText.